Sections whose text contains escaped characters, such as "&lt;b&gt;" written as text, should come back from a saved .cht file exactly as they went in. A save and reload must not turn escaped text into real tags or drop the entities, or notes get quietly corrupted.

Right now the .cht round-trip test only uses plain markup in the first section, "Primera <b>parte</b>". That never checks escaped text. Other work in the project is making several paths keep entities intact: change detection, spell-check marking, case changes, compression, auto-lists and image paths with "&". The file format needs the same guarantee. If the save path or the load path decodes entities, or encodes them a second time, a literal "&lt;b&gt;" would come back as a bold tag or as "&amp;lt;". Whether either path does that still needs a look in the serialisation code.

I am extending the existing test instead of writing a new one, because it already builds a document, saves it, reloads it and checks each property. I add ", a &lt;b&gt; c" after the real bold in the first section and expect the reloaded section to contain the exact string. That proves real tags and escaped ones both survive, each unchanged, side by side.